The small shared enums and interfaces are being moved out of the catch-all shared namespaces into their own files under their feature namespaces. The materials code must still build once the old namespace import is gone. Callers reporting a normal, non-replayed material-apply result should also be able to leave out the replay flag.

This file imports RhinoAIRender.Agent.Shared, and the Cad interpreter imports RhinoAIRender.Shared. The types people reached for there, such as FetchStatus, MaterialReuseDecision, IBitmapEmbedder and the normal-map and opacity-mask converters, now live in RhinoAIRender.Agent.Materials or RhinoAIRender.Agent. So the stale using here should go. If the Shared namespace ends up empty, that import probably stops compiling, and at best it is dead weight. Dropping it is better than leaving an empty shim namespace around just to satisfy the import. I still need to check the other files that import either Shared namespace.

BuildResult takes idempotentReplay as a required bool, yet most call sites probably pass false. A default of false lets those calls omit it, while the replay path still passes true explicitly. Existing positional calls keep working. A test should check that a result built without the argument matches one built with false, and that committed still yields a null error_code.